The series cache in the build-deck purchase screen mixes series indexes and series ids. Cache lookups and deletions only line up when a series' index happens to equal its id. Otherwise reopened series miss the cache, or the wrong entries get evicted. Cached series should be identified consistently by their id.

Right now, opening a series looks it up in _cacheSeriesIdList by seriesIndex. After a load it also appends seriesIndex to that list, with a starting reference count of 1 in _cacheRefCountList. DeleteCacheSeriesByCashIndex compares the list's entries against _seriesId, though. So the list is filled with positions but pruned as if it held ids. When the two differ, a reopened series isn't found and gets reloaded. Eviction may also fail to match the entry it intends to drop, or match some unrelated series whose id equals a stored index.

The list's name and the deletion code both treat it as a list of ids. So I'll switch the lookup and the add to seriesInfo._seriesId, rather than changing deletion to work on indexes. Ids stay stable if the ordering of series changes, and positions don't. The ref-count logic keys off cacheIndex and is left as it is. It's probably worth checking whether any other caller of _cacheSeriesIdList still assumes it holds indexes. A test should use series whose index differs from their id. Reopening such a series should hit the cache and bump its count, and eviction should remove exactly the chosen series.